When the SDK demo's pay action runs with no billing service present, its "not paid" outcome goes straight to the process console. It does not reach the log that captures the other SDK calls. Tests have to hijack global console output to see it. The message should appear in the same captured log stream as the other SDK calls, including its reason.

Today the test calls `demo.init()` and checks that the captured `lines` list holds the setUnityGameObjectName, requestSdkInit and requestSdkLogin entries. For `demo.pay()` it has to swap `Console.Out` for a `StringWriter`, restore it in a finally block, and look for "not paid" in the console text. That global redirection is fragile: output from anything else running in parallel can leak in or get lost. It also means the pay failure goes down a different channel from every other SDK event. The fix belongs in the demo or SDK code that handles pay. The "not paid: no billing service here" message should go through whatever sink fills `lines`, rather than through Console.
I still need to check where that sink is wired and update the code that emits the message. In the test I drop the console redirection and the `System.IO` import. I assert both the requestSdkPay entry with its arguments and the exact failure message in `lines`, so the reason text is pinned down as well as the fact of failure.